The text document model and its editor are hard to work with because many members have meaningless names made of underscores and x's. This includes the events raised when lines are inserted or removed and when text changes, the helpers that raise them, the document start and end positions, and the queue of pending change notifications. Anyone wiring up a listener or tracing an edit cannot tell what each one is for. I want these members to have clear names, such as LinesInserting, LinesInserted, LinesRemoved, TextChanged, DocumentStart and DocumentEnd. Behaviour must stay exactly the same.

When an insert spans more than one line, the current code calls an unclearly named private helper before adding lines position.Line + 1 onward. Once the lines are in, it calls a second helper that marks the line block at the start as changed. Each helper invokes an event with a LineChangeKind value, the start, the count of lines.Length - 1, the edit source and the selection context. After that, a text-changed event fires with a shift of the computed delta. When backward offsetting walks past line 0, it returns an equally opaque document-start value. None of these names says what the member does, and that is the whole problem. The logic itself is fine.

I'm treating this as a pure rename. The helpers become RaiseLinesInserting and RaiseLinesInserted. The events become LinesInserting, LinesInserted and TextChanged. The start position becomes DocumentStart. The event-argument construction stays untouched, including the LineChangeKind member, which keeps its current name for now. I could add readable wrappers or aliases beside the old members, but that would leave two names for the same thing and keep the confusing ones reachable. Renaming in place is simpler and leaves no ambiguity.

Because these are C# members used across the partial class and by other types, every reference has to move at the same moment or the build breaks. The editor's constructor subscribes to LinesRemoved and LinesInserted, and its handlers become OnLinesRemoved and OnLinesInserted. The reset path raises TextChanged with DocumentEnd and clears pendingChanges. The view's teardown unsubscribes from LinesRemoved, LinesInserted and TextChanged, so those -= lines must match the new names, or the build breaks. The change-notification code that enqueues into pendingChanges while a group is open also needs updating, along with its flush method, FlushPendingChanges. Some neighbouring members get readable names in the same pass, such as FindHeadingLine, GetHeadingNumber, GetTextLength and GetDefaultAlignment. The renamed IsContentsLine(int) now sits beside an IsContentsLine that takes the line text, so I need to check that overload resolution still picks the string version inside it and doesn't recurse.

Tests should show that nothing observable changed. A multi-line insert should raise LinesInserting and then LinesInserted, both with start position.Line + 1 and count lines.Length - 1, and the starting block should be flagged as changed. TextChanged should then carry the expected shift. Offsetting backward past the first line should yield DocumentStart. Subscribing and unsubscribing through the new event names should also behave as before, with no handler left attached after teardown.